The editor no longer builds against the current engine, because several engine enum members and constants it uses have been renamed. It also cannot reliably launch the game to test a map. When the checkout sits in a folder such as "008_Inversion2DEditor", the search for Paperbound.exe starts from a cut-off folder name that does not exist. Under Mono, the game executable cannot be started directly. The editor should compile, start normally (including when driven from the new UI test harness), toggle particle collision on the right render pass, and launch the game correctly on both .NET and Mono.

Right now the editor refers to engine names that have moved. These are `GameLoop.EAsyncTask.IO` and `GameLoop.EAsyncTask.Render`, `EAxis.X` and `EAxis.Y`, and `Arena.EArenaVersion.Current`. I switch each to its current name: `ContentStreamingTask`, `RenderTask`, `X_Axis` and `Y_Axis`, and `Arena.CurrentArenaVersion`. The meaning at each call site stays as it is. The streamer is still made multithreaded according to the editor loop's mask, rendering is still removed from that mask, and flipping still negates M11 for the X axis and M22 otherwise. In the conditions submenu, the `foreach` over `action.Conditions` needs an explicit `ScriptableActionCondition`. The collection probably no longer yields that type to `var`, so I check what it now enumerates. A related sibling file also moves to `ERenderPass.Collision` and `EBlockFlags.Collision` and to the new `Destroy( null )` signature.

The particle collision menu items currently set or clear `RenderCamera.ERenderPass.Particles` on the selected sprites. What they are meant to toggle is whether the sprite takes part in the collision pass, and that is `ERenderPass.Collision`. So both the enable and disable cases move to that pass. Otherwise the menu only changes whether the sprite draws with particles, which is not what its label says.

The game launch code first takes `dirname`. If "Inversion2D" is found, it cuts the path right after those eleven characters. When the folder is named "008_Inversion2DEditor", that cut leaves "008_Inversion2D", and `Directory.GetFiles` then runs on a path that does not exist. I could search for "Inversion2D" wrapped in separators, but that misses prefixed folder names like this one. Instead, I extend the cut forward to the next '/' or '\' at or after the current end. If the character right after the cut is already a separator, nothing changes. If there is no later separator, the match is in the last path component, so I use the whole `dirname`. I should confirm what `rootdirname` holds when the index test fails. If it is the full `dirname`, `IndexOfAny` starts at its length, returns -1, and the fallback gives `dirname` again, which is harmless.

On Mono, `Process.Start` with a .NET exe and `UseShellExecute = false` does not go through the OS loader. So when `Type.GetType("Mono.Runtime")` is non-null, I run "mono" as the program. Its arguments become the quoted exe path followed by the existing map and window arguments. `WorkingDirectory` is computed from the exe path before the swap, so it still points at the game's folder. An alternative is relying on binfmt registration or shell execute, but neither can be counted on, and shell execute would alter the stream setup that follows.

Paths containing spaces matter in two places. The exe path is quoted for mono, and the map filename is already quoted in the arguments. Multiple matching executables still resolve to `executables[0]`. I do not change the empty-result handling.

Tests run the editor through its real entry point on an STA thread and invoke steps on the `ViewportForm`. They should pin several things. Startup has to reach a visible viewport, which exercises `ContentStreamer.Init` with the renamed task. Horizontal and vertical flip must mirror the right axis. The particle collision items must add and clear the collision render pass on selected sprites. Saving must stamp the current arena version. The root-folder computation should be checked on a path that contains "008_Inversion2DEditor" and on one that ends with the matched folder. The Mono argument assembly is best checked by building the start info rather than actually launching the game.